When a client connects to the TCP server and resets its connection before the server has accepted it, the listen loop stops taking new connections. The server should drop only the failed connection, log an error, and keep accepting clients, so one misbehaving client cannot stop a running server.

In the listen loop, the AcceptTcpClient call, the "TCP Connection from" log, which reads the client's RemoteEndPoint, and the handler thread start all run with no local guard. If a connection is reset before it is served, accepting it or reading its endpoint can throw a SocketException. That exception escapes the loop and the server stops listening. I'll wrap that per-connection block in a try and catch SocketException whose error code is not Interrupted. Stopping the listener probably surfaces as Interrupted, and in that case the loop still has to end. In the catch, I close the slot's socket with a null-conditional, because the slot may be unset if the accept itself failed. Then I raise OnLog with "Error " plus the message.

The test has to make this race happen reliably. The log handler blocks on the first "TCP Connection" until a second client has connected and closed with a zero linger, which sends a reset. That way the listener meets the reset connection next. The test then asserts that the first client still receives its byte, that an "Error" log arrives, and that exactly one client is listed with id 0.